The supervisor code in SignalRWorker uses misleading names for the results of device bootstrap and pairing-mode requests. Where the supervisor unpacks the bootstrap result, and in the pairing-mode notify wrapper's return type, the names suggest a generic message, a stale count, a message id or a pairing id. The values look like a pairing code, a time-to-live and an error message. Anyone reading or extending the credential-recovery and pairing flow can easily misuse a value because of this. The names should say what each value is, and behaviour should stay exactly the same.

In the supervisor loop, when credentials are missing, SignalRWorker calls BootstrapDeviceFromServerAsync and unpacks the result into ok, msg, staleCount and msgId. This happens in two places: before the first connect attempt, and again inside the per-attempt check when _credentials is incomplete. Only ok is used in the visible branches. The other three names do not match what the call appears to produce. RunRequestPairingModeNotifyWrapper has a similar problem: it forwards ExecuteRequestPairingModeAsync but labels its tuple ok, msg, expiresInSeconds and pairingId. Going by the wrapper's name and its int expiry element, that is probably a pairing code, a lifetime in seconds and an error message on failure. I still need to check the declared element names on ExecuteRequestPairingModeAsync and BootstrapDeviceFromServerAsync to confirm the order, so I don't rename onto the wrong slot.

I am only renaming. Tuple element names in C# are compile-time metadata, so changing them in the deconstruction and in the wrapper's declared return type changes no runtime values or order. I am keeping the positional shape (bool, string, int, string) and not introducing a record or DTO. Other handlers, such as the session wrappers, already return PairingSessionDto. But changing this tuple's type would ripple into every delegate or registration that consumes the notify wrapper, which is more than a naming fix needs. I use pairingCode, ttlSeconds and errorMessage at the bootstrap call sites. In the wrapper I keep expiresInSeconds, since that name is already accurate.

Callers that read the wrapper's result by element name, such as .msg or .pairingId, will stop compiling and must be updated. Callers that use positional access or deconstruction are unaffected. I should search the project for those names before finishing. No test should see a behaviour difference. A useful test would check that the wrapper's second element carries the pairing code and its fourth the error text on failure, which pins the meaning the new names claim.